The invite screen gives no cue about whether the user is inviting another of their own devices or inviting a person, so it is easy to mix up the two flows. Also, when the send finishes, the completion notice should reach listeners only after the form has been reset.

The invite view model already has an IsJoin flag that picks between the two modes, but nothing exposes a user-facing label for them. I'll add a read-only string property that returns "Invite another of your devices" when IsJoin is true and "Invite a person" otherwise, for the page to bind to. It depends only on IsJoin. If IsJoin can change while the page is open, I'll need a property-change notification for the label as well, and I still need to check how IsJoin gets set. The XAML that binds to the label has to change too.

When a send completes, the main-thread callback currently runs ClearFields, resets SendInProgress, and sends OperationComplete synchronously. I'll queue the send with Device.BeginInvokeOnMainThread instead, so a receiver that reacts by navigating or reading the view model runs after the clear and the property change have finished. This is the same pattern the new create-topic and feedback view models use. A test should confirm that an OperationComplete subscriber sees empty fields and that SendInProgress is false when it runs.